New rows in the hourly-wage and tariff-wage grids of the administration form do not get a correct key. The next ID is looked up from a column named "ID" in Def1LohnStunde and Def1LohnTarif, but those tables name their key columns differently. A new entry should get one more than the highest existing key, and be saved without error.

In ugrLohnStunde_AfterRowInsert and ugrLohnTarif_AfterRowInsert I set the grid's "ID" cell to GetLast("ID", table) + 1 and then move focus to the first editable cell. The grid column is called ID, but that is probably only the dataset alias. The database columns are IDStdLohn in Def1LohnStunde and IDEHLohn in Def1LohnTarif. So GetLast is asking for a column that does not exist in those tables, and the new row's key is wrong or the lookup fails. The fix is to pass the real column names to GetLast and keep writing the result into the grid's "ID" cell. The comment in the hourly-wage handler also names the column, so I update it to match.

The abatement grid has the same mismatch. There the table name is wrong too, Def1ZuAbschlagEH with IDZuAb, so it changes along with these. When a table is empty, GetLast's result still needs a look, so I know what key the first row gets. A test should add a row in each grid, save it, and check that the stored key is the previous maximum plus one.